The print engine manager's source file carries a long list of namespace imports, and many are no longer used now that its printing work is spread across several partial class files. The clutter hides what the file depends on. It also risks simple names such as StaffFacingSiteSettings and Location binding to the wrong type when several imported namespaces define the same name. I want the import list cut down to what the file actually uses, with those shared names resolving clearly to the intended types. Printing behaviour must stay exactly the same.

The header of this file imports a wide spread of namespaces: cash management, location management, time keeping, BI reporting, printer entities, cloud service host, SDFDAL adapters, localization DTOs, reporting data, order item payments, print generators and a local Extensions namespace. As the manager's responsibilities move into separate partial class files, with cashout, cash drawer and e-mail work going to their own file, most of these imports probably no longer serve anything here. The sibling files get the same treatment. Each changed one loses imports it does not need and gains aliases for names that collide, such as StaffFacingSiteSettings, Location, OrderType and AdjustmentType.

My plan is to delete the unused imports rather than leave them as harmless noise. Stray imports are exactly what make simple names ambiguous. MELVAVEL.DTOAdapter.CALSAVOModels stays, and it probably also exposes a StaffFacingSiteSettings, so I alias that name to Renrotec.Common.Utils.StaffFacingSiteSettings. I alias Location to Renrotec.DAL.DTO.Configuration.Location in the same way. The file already pins Printer, Check, Payment, OrderItem, OrderType and CheckTransactionType with aliases, so this follows the existing pattern. It also leaves method bodies untouched, which fully qualifying every use would not. One of the other files qualifies a single declaration as Renrotec.DAL.LocationPrinter inline, but there the name appears only once.

Removing a namespace can silently drop extension methods, and Renrotec.PrintEngine.PrintManagement.Extensions is the obvious case. I still need to check that nothing in this partial calls into it, and that no removed namespace supplied an implicit conversion or attribute. The compiler is the real test. The project must build cleanly with no new ambiguity errors, and every use of Location and StaffFacingSiteSettings must resolve to the aliased types. Nothing should change at runtime, so the existing print tests, such as receipt and cashout printing, should pass as they are. I will leave the odd tab-indented CyvoFen.Reporting.Mapping line alone, since it is still needed.